The financial-statement module in the SYRORIX namespace drags in using directives for namespaces it no longer uses, among them ProgInfo, the KSeF client, JPKGATE, RENRONEX, Newtonsoft.Json and System.Windows.Documents. That couples the module to unrelated assemblies, so it cannot build or be reused without them. The imports should list only what the code really needs.

The file's using list mixes what it really needs (Windows Forms, XML serialization, crypto, PostHog, System.Text.Json, printing, drawing, lanroVio) with imports that probably no longer resolve to anything in the code: ProgInfo and its sub-namespaces, BitmapOperations, the KSeF.Client.Core namespaces, KSeF_Przyklad, Newtonsoft.Json, SYRORIX.GARRILIA_V7, SYRORIX.Schematy.SchemaOrgWarunkiWgZalacznika, SYRORIX.Structs, and System.Windows.Documents. The WPF namespace also invites name clashes with Windows Forms types. I am removing them rather than keeping them "just in case", because each one is a reference the project would otherwise have to carry. Several sibling files get the same cleanup: KSeF, JPKGATE, FastReport and GenerujSprFinXml imports go away there, and fully qualified SYRORIX.DefTypSprFin names become DefTypSprFin.

The risk is a symbol that quietly depended on one of these imports, for example an extension method from ProgInfo.Extensions or a type in SYRORIX.Structs. Type names that are now ambiguous or missing, such as a TypSpraw that now comes from a new local enum, still need a look. The real test is a clean build with no KSeF, ProgInfo or FastReport references. After that, a quick open of F_SprawozdaniaXML should confirm that nothing changed at runtime.